The diagnostics helpers that read a service's registry entry and its hibernate.cfg.xml leave resources open when something goes wrong. The registry key opened to find the service's install folder is never released. The XML reader over the config file is closed only if loading succeeds, so malformed XML leaves the service's config file locked until garbage collection. When diagnostics are run repeatedly against a live service, these files and handles should be released promptly, whether or not the read succeeds.

Two spots leak handles. The first is the method that finds the service location. It calls Registry.LocalMachine.OpenSubKey for the service, reads ImagePath, strips a leading quoted path with a Regex, takes the directory name and returns it. The RegistryKey returned is never disposed. The second is the hibernate.cfg.xml loader. It sets XmlResolver to null, calls doc.Load(reader) and then reader.Close(). If Load throws, which it will on broken XML, Close never runs and the config file stays locked. The existing comment already says the intent is to avoid leaving that file locked.

For the registry key I wrap the lookup in a using block and keep the asserts and the return inside it. The asserts throw on failure, so disposal runs on those paths too, and a null key inside using is fine. For the reader I put Load in try/finally with Close in the finally. I prefer that to a using block because the reader is created earlier, beyond the part I'm changing. Its creation probably still needs a look. The root and namespace handling after Load stays as it is.

A test should feed a malformed hibernate.cfg.xml, expect the load to fail, and then check the file can be opened exclusively or deleted straight away. The registry path is harder to test. I would confirm that a missing service still produces the "Service is not found in registry" assertion and that a quoted ImagePath still resolves to its folder.